The file header we generate for Banco do Brasil SISPAG CNAB 240 places the reserved fields one column off. The bank-reserved area is one position short, so the company-reserved text starts at column 191 instead of 192, and the blank filler runs one position too long. When the company-reserved field carries data, the bank can misread it. Every file-header builder in the library should put bank-reserved at 172-191, company-reserved at 192-211 and blanks at 212-222, with the line still 240 columns long.

Today the header concatenation pads myReservado_Banco to 19 positions, myReservado_Empresa to 20 and myBrancos to 12. Those three add up to 51. That total is why the error stays hidden: identification still lands at 223 and everything after it lines up. Only the boundaries inside the span are wrong. Company-reserved ends up at 191-210 and blanks at 211-222, which is exactly what the comment above the method claims. When both reserved fields are empty the output is all spaces and cannot be told apart from a correct file. The defect only shows when myReservado_Empresa has content, or when a caller fills all 20 positions of bank-reserved and probably loses the last character to truncation.

The fix is to widen bank-reserved to 20 and narrow the blanks to 11. Company-reserved stays at 20 and the total stays at 51, so no other offset moves. I am not shifting anything downstream and I am not changing the company field. The comment describing the column map also has to change to 172-191, 192-211 and 212-222, or it will keep documenting the bug.

The same header is built in several other classes across both SISPAG.C240 namespaces. Each has its own copy of the 19/20/12 widths, so every copy has to change in the same way. Merging them into one shared builder would be cleaner, but that is a larger refactor. For now I am keeping the correction minimal and identical everywhere. A test should build a header with a distinctive non-blank myReservado_Empresa and a full-width myReservado_Banco. It should then assert that the line length is 240, that bank-reserved occupies columns 172-191 intact, that company-reserved starts at 192, that 212-222 are spaces, and that identification still starts at 223.